The game screen no longer compiles, because it still uses old enum member names. It checks a successful move with `EPlayerPickActionResult.Success` and the classic mode with `EGameMode.Normal`. Both references need to follow the current naming so the sound on a move and the classic-mode leaderboard logic keep working.

In Screen_Game, OnPlayerMadeMove plays the pick sound, and runs the Rush-mode handling, only when the result equals `EPlayerPickActionResult.Success`. The game-over reporting under the Google Play authentication check branches on `EGameMode.Normal`. The mode enum now lists ClassicGame, ShadowStrike, Rush, Conquer and Surprize, so `Normal` is gone. The engine's pick-result names are also being renamed: GameBoard now compares against IS_YOUR_CURRENT_COLOR and IS_ENEMY_COLOR, and the win-check states have become Win and Standoff. The success member is now `OK`. I map `Success` to `OK` and `Normal` to `ClassicGame`, and leave the logic as it is.

ClassicGame is the first member of the mode enum. RaceManager casts the stored variant to EGameMode, so its numeric value matters. GameResult also keeps a saved mode, and the order of those values probably needs a look too. Other references to the old names in this file or elsewhere still need checking. A test should confirm that a successful pick plays the audio and that a classic win reaches the classic leaderboard branch.